The main window can only list the chosen classifier. There is no way to search within it, and no way to enter, change or remove the user code from inside the app. Users want a search box with a "Search" button that matches on code, name and, for DKPP, the UKTZED code. They also want "Save code" and "Delete code" buttons that take effect at once and tell the user what happened. Without an accepted code, search should leave the grid alone and explain why. All of this needs tests, and the tests must leave the database as they found it.

Today the main form tests build a MainForm without showing it and read the grid straight after construction. That works for listing, because the grid is filled in the constructor and when the classifier index changes. Dispose only sets Program.IsAuthorised back to false, because until now no test wrote anything to the database. The form is gaining a search box, a search button, a user-code box and save and delete buttons, so the tests have to drive those by clicking.

Clicking is the first thing to settle. Button.PerformClick only raises Click when the button can be selected, and a control on a form that was never shown is not visible, so the click would silently do nothing. I could call the private handlers by reflection, but that skips the wiring between button and handler, which is part of what I want covered. Instead I'll add a small private helper that creates the form and calls Show on it. All the tests, old and new, will use it, so they all run the same way.

The second thing is the database. Saving and deleting the code now writes through DbManager, and a stored code would leak into later tests. The unauthorised tests call Program.CheckUserCode and expect a limited view, so they probably depend on no code being stored. Dispose should therefore also call DbManager.DeleteUserCode, which returns the database to the state the build produces. Restoring whatever was there before would be more general, but the build never stores a code, so deleting is enough and simpler.

For search I want one authorised test that runs across classifiers. Searching "0101" in the default classifier should give 5 rows. Switching to index 2 and searching "рису" should give 2. Switching to DKPP and searching "1008" should give exactly 01.11.42, 01.11.43 and 01.11.49, which shows that the match reaches the UKTZED code column. I'll also check that this column keeps its "UKTZED Code" header after a search rebinds the grid, since the headers are set up front and a rebind could lose them.

The unauthorised search case needs care. The Select_* methods return null when not authorised, and the handler then writes a message and returns. The test should pin three things: the grid's DataSource is the same object as before, the 10 rows stay in place, and the rich text box contains "Search needs an accepted user code". If the test only counted rows, it would miss a rebind to an equal-sized set.

For the code buttons, I'll save "first" and check that DbManager.GetUserCode returns it, that the code is not accepted and that the message says "not accepted". Then I'll save "second" to exercise the update path, then delete, and check that the stored code is null and the box is empty. A separate test saves a whitespace-only code. The handler refuses it with "Enter a user code" and stores nothing. That guard matters because a stored empty code would send the next save down the insert path, where it fails.